In the valve symbol's geometry code, the values read back from the piping port data helper for each end are stored under misleading names: angle, position, plane height and so on. Both places in the file where body dimensions are computed read as if "position" values size the body cylinders, which makes the sizing hard to check and easy to break. I want every value named for what it really is (pipe OD, flange thickness, flange diameter, connection-point offset, depth), with comments to match. The geometry the symbol produces must not change.

This file has two symbol routines, and each makes two calls to UtilityFunctions.GetPipingPortData, for port 1 and port 2. Each call fills five ref slots. The locals that receive them today are end1OD, end1AngleRad, end1Position, planeHeight and position, plus their end2 versions. The body sizing then takes, for each end, the larger of the OD and the "position" value: in tallCylinderHeight, in pipeDiameter in the second routine, and in the diameters of the Body2 and Body3 end cylinders. The comments above the declarations describe the second slot as a "width", and another comment says the body size comes from the ODs and "position values". Neither description is right.

The naming itself is the problem. Judging by the other symbols that call the same helper, the five outputs are, in order, pipe diameter, flange thickness, flange diameter, connection-point offset and depth. In those symbols the Body cylinder is sized directly from the first slot, and the third slot is used where termination class 15 calls for flange size. So in this file end1Position is really the flange diameter, and taking the max of OD and flange diameter is the intended behaviour: the end pieces are at least as wide as the flange. Once that is clear, nothing about the arithmetic needs to change.

I could go further and change the helper to return a small struct, or make a per-port record, so callers stop juggling five refs. That would touch the shared helper and every symbol that calls it, and it is a bigger API change than this cleanup needs. I'll keep the helper signature as it is and only rename the locals in the same order the other callers are adopting: end1OD/end2OD stay, and I add end1FlangeThick, end1FlangeDiam, end2FlangeThick and end2FlangeDiam. The two shared slots become endCptOffset and endDepth.

The shared slots are the one subtle point. The fourth and fifth refs are the same variable for both calls, so after the second call they hold port 2's values and port 1's are lost. That is harmless because nothing in either routine reads them. The existing comment in the first routine already says so, and I'll reword it to say the ODs and flange diameters are what get used. I'll keep them shared rather than splitting into per-port variables, because splitting would suggest they matter. The flange thickness values are also read and ignored here. I won't start using them in this rename, even though another symbol subtracts them from face-to-face.

The edits have to be the same in both routines: the declarations, both helper calls, the Math.Max expressions for tallCylinderHeight and pipeDiameter, the Body2 and Body3 CreateCylinder diameters, and the descriptive comments, including the worked example about the largest OD and flange diameter. Other symbol files get the same treatment with their own local names. I should check that none of them depend on their old names anywhere beyond the lines I touch.

Since this is meant to be a pure rename, a test should confirm that the outputs are the same as before. For a component whose flange diameter is larger than the pipe OD, the diameters of Body2 and Body3 should equal the flange diameter at their own end. tallCylinderHeight should be 0.8 × (half the largest of the four values + parHeightFrmValCen). A second case, where the OD is larger than the flange diameter, should show the OD driving the size instead. Both routines should be covered.